Several actions in the despachos controller run on whatever despacho, file or license conversion ID the caller sends, without checking that it belongs to a despachante linked to the logged-in user. Any authenticated user can open, cancel, delete or convert another despachante's work. Each of these actions should work only on the user's own despachantes' records. Any other request should get a 403 Forbidden with a clear Spanish message. Bulk operations should act on all of the requested items or on none of them.

Right now the endpoints trust the IDs they receive. The file action checks only that the list is not empty, then loops over it. Cancelling validation or oficialización loads the AutomatizadorMaria_DDT row and changes its state. The two read endpoints go straight to DespachoLogica.ObtenerDespacho. Reading a ConversionLicencia filters by ID alone. Creating a conversion takes CuitDespachante as given. The bulk delete loads each despacho and calls the Eliminar methods on dto.ID. GetUsuarioLogueado is already there, and the user it returns carries a Despachantes list with CUITs, so ownership can be checked.

The despacho row stores the despachante's CUIT in CDDTAGR. I'll add a small private helper that tells whether a CUIT is one of the user's despachantes. It trims both sides and treats a null CUIT as empty, because I don't know whether the stored values are padded. A second helper builds the 403 response, so every refusal looks the same. The helper takes UtilidadesUsuario unqualified, while the existing code spells out the full namespace, so the file needs to resolve that name, probably through a using directive.

For the read endpoints I load the cheap row first, with NoSetCamposExtendidos: true, and check CDDTAGR before building the full view. The view may not expose the CUIT, and it is pointless to build it for someone who is then refused. If that row is missing I fall through to the existing path, which throws "No se encontró el despacho". For the two cancel endpoints the check goes inside the existing dto != null block. For conversions, reading the record and then comparing would work, but ConversionLicenciaDA.Seleccionar is a query, so I pass it the user's CUITs as CuitDespachantes and let it narrow the result. The data-access method has to accept that parameter, which means changes in that layer. Creating a conversion just checks the incoming CuitDespachante.

Files are different: no CUIT is at hand. ArchivoDespachoDA.Seleccionar already takes the user's UserId. I fetch the user's file IDs once, and if the request holds any ID outside that set I refuse the whole request with its own message about files. The same all-or-nothing rule applies to the bulk delete. I check every ID before deleting anything, so a mixed list does not leave half the records gone. An ID with no row has nothing to delete and is not counted against the user. Inside the loop I now skip a null dto. Before, dto.ID would have thrown on a missing despacho.

Edge cases: the delete path queries each ID twice, which is acceptable for the small lists this gets. A user with no despachantes is refused on every CUIT check. If Despachantes itself can be null for some users, the helper needs a look. What the single-conversion read returns once the filter leaves no match is whatever its existing empty-result path does, and I should confirm that it is sensible.

Tests should cover these cases. A despacho of another despachante gives 403 on both reads and both cancels, and its state does not change. A delete list mixing own and foreign IDs returns 403 and removes nothing. A delete list with a nonexistent ID plus own IDs removes the own ones without error. A file list with a single foreign ID returns 403. CUITs that differ only in surrounding spaces still match. Reading a conversion that belongs to another despachante does not return it.